In the staff uniforms order form, choosing to have the jacket and badge sent home does not reveal the home address fields. An order can therefore not carry a delivery address, and the order detail cannot show one. The phone number also needs a clear rule: it should be stored with the form's country prefix, and shown without that prefix when an order in progress is edited, so that resending keeps the same number. The wanted outcome covers the whole flow. Picking home delivery shows the address fields and base pick-up hides them. Sending home without an address is refused. A typed address is stored and shown in the order's detail.

The uniform tests drive the real form. The first one finds the order it just sent by taking the single order whose status is Created. The edit test opens an order in progress, types "600000002" into the phone field, and expects the stored Mobile to be exactly that, with no prefix. The seed helper SendOrderAsync also posts a bare "600000001". None of this pins down how the prefix is handled, and nothing exercises home delivery of the jacket, so a broken address flow goes unnoticed.

The address problem probably comes from how the delivery picker talks to the view model. The view model's property is a ValidatableObject<DeliveryOption>, and its setter is what shows the address fields. The picker's SelectedItem is a plain DeliveryOption. A binding that only reaches into the wrapped value probably never runs that setter, so the fields stay hidden. I handle the picker's selection in the page code-behind instead. When ViewModel is the form's view model and the picked item is a DeliveryOption, I assign SelectedVestAndBadgeBaseDelivery a fresh ValidatableObject. That goes through the setter every time. I prefer this to changing the property's shape, because the rest of the form is validated through ValidatableObject.

For the tests, I stop finding the sent order by status. Another order could be Created at the same time, or the backend could have moved it on before the poll runs. So I record the ids of the orders already listed before sending and look for the single new one. The seed now stores "+34600000001". The first test asserts that prefixed Mobile next to the signature. The edit test is renamed to say the phone is kept. It asserts the field shows "600000001" without its prefix, signs, and sends without typing anything. It then checks that Mobile and SignatureImage come back as "+34600000001" and the captured signature, which shows that the prefix is not doubled on resend.

The new jacket test adds one "Chaqueta piloto" in size 52 to the cart and goes to the form. It then finds the picker whose ItemsSource is VestAndBadgeBaseDeliveryPickOptions, and the address StackLayout as the parent of the first Entry that is not the phone. The layout is street, then a Grid holding number and town, then zip code. The test checks that the picker is visible and enabled while the address fields start hidden. Index 0 shows them and index 1 hides them, so it switches both ways. This catches a one-way reaction.

The edge cases are sending home with an empty address and the prefix on a newly typed phone. The test picks home, types "611000111", signs, and sends. It waits until the form is idle with AddressStreet invalid, and checks that the form is still the page shown, so nothing was submitted. It then fills "Calle Mayor", "12", "Madrid" and "28013" and sends again, and continues past the confirmation. It opens the new order and reads the stored AddressStreet, AddressNumber, AddressPopulation, AddressZipCode and Mobile, expecting "+34611000111" for the phone.

Finally, the test taps the formatted text "Calle Mayor 12, 28013, Madrid" in the detail, which checks that the detail renders the address in that order. The backend and the detail view probably already store and format these fields, but that still needs a look. If they do not, they have to change too.